Several test classes each write their own .xer fixture by hand, repeating the same ERMHDR, PROJECT, CALENDAR, PROJWBS, TASK and TASKPRED headers with slightly different column sets. The copies drift apart and are hard to keep right when the format changes. This test's one-project fixture, with activities A1.. of a given type and actual start, should be built from one shared project writer, so every test writes project files the same way. The files it loads must stay equivalent.

Today this test's Xer helper builds the whole file inline. It writes a PROJECT row with no sched_progress_override column, a Standard calendar with empty clndr_data, and a single project WBS node. Its TASK header stops at act_start_date before proj_id, wbs_id, clndr_id and target_drtn_hr_cnt, and there is no TASKPRED table. The other test classes carry near-identical blocks. The scheduling and WBS ones already use the longer TASK header with act_end_date, cstr_type and cstr_date. That duplication is the real problem, so I am pulling the common shape into XerTestFiles as WriteProject, plus an EveryDay helper for calendar data, and making each class pass only what differs.

Here that means the data date stays "2026-01-0{proj} 08:00", which only forms a valid date for single-digit project ids. Plan start stays "2026-01-01 08:00" and the Standard calendar fields stay as they are. Each activity row becomes task_id through cstr_date, with act_end_date, cstr_type and cstr_date left empty. The writer appends the project, WBS node 1 (no wbsName given), calendar 1 and 8 target hours, as the old rows did. With no relationships I pass an empty array.

The output is not byte-identical. PROJECT gains sched_progress_override set to N, TASK gains three empty columns, and an empty TASKPRED table probably appears. I expect the loader to treat blank constraint fields and an empty table like absent ones, but that still needs checking. The existing tests in this class should pass unchanged: activity types, actual starts and per-project data dates must load as before.